On the divisions screen, opening the alternate view for a league hides several elements under that league's parent panel. Going back to standings brings most of them back, but one element under the panel stays hidden for the rest of the session. This happens for LeagueA, LeagueB and LeagueC alike. The return to standings should show exactly what was there before the switch, so toggling back and forth never leaves the panel with missing pieces. The comment next to the hiding code also describes the bug, and it should instead describe the intended behaviour.

In DivisionsScript, the branch that leaves the standings view moves some children of LeagueA's parent, such as children 3 and 10, and deactivates others. The comment there says child 11 is hidden along with 6, 7 and 8. The return branch reactivates 6, 7, 8, 12, 13 and 14 on the same parent but never child 11. The LeagueB and LeagueC return branches follow the same pattern and skip child 11 too. Their hiding branches probably mirror LeagueA's and hide child 11 as well. I still need to confirm that before editing them in the same way.

The cause is simply that the show list does not match the hide list. The fix is to reactivate child 11 in each of the three return branches. I'm putting it in index order between 8 and 12, so anyone comparing the two lists can see the match at a glance. One option is to leave child 11 visible in the first place, but the comment makes clear that hiding it is intended in the alternate view. Another is to pull the hide and show sets into a shared index list driven by a loop. That would stop this kind of drift from happening again, but it means restructuring three near-duplicate blocks for a one-element omission, so I'll keep the explicit calls.

The comment above the hiding calls currently records the bug. Once child 11 is restored, it becomes false, so I'm rewriting it to say these children are hidden here and shown again by the return branch. For edge cases, I need to check whether the return branch can run without the hide branch having run first, for example on initial load. If it can, activating child 11 there should still be harmless, because it is meant to be visible in standings. The index-based GetChild lookups also assume that each league's parent has the same child order, which I should verify in the scene.

A test, or a manual check in play mode, should switch each of LeagueA, LeagueB and LeagueC to the alternate view and back, then assert that child 11 of the parent is active again. Repeating the round trip several times should leave every child's active state the same as it was before the first switch.